The IL hook events for the DevInterface panels (RoomPanel, MiniMap, PaletteFadeSlider, RoomSettingSlider.Type, and MoreSlugcats' DayNightControlPanel, among others) wrap every GetMethod and GetConstructor result in an explicit cast to MethodBase before passing it to HookEndpointManager.Modify or Unmodify. The cast does nothing, makes already long lines harder to read, and probably triggers redundant-cast warnings. Please remove these casts across the hook event code. Each event must keep resolving exactly the same method or constructor, and attaching and detaching manipulators must behave as before.

Every add and remove accessor here looks up its target by reflection and hands the result to HookEndpointManager.Modify or Unmodify, with the On delegate type (hook_Move, hook_ctor, hook_Update and so on) as the generic argument. The lookups pin the target precisely: Public, NonPublic and Instance binding flags, plus an explicit Type array. That array is a single Vector2 for RoomPanel.Move, an empty array for the parameterless Update, Refresh and RefreshOnlyConLines, a single int for GetNodeSquarePos and GetExitVisPos, and the full ordered parameter list for each constructor. Before being passed on, each result is cast to MethodBase, written either as a bare name or fully qualified as System.Reflection.MethodBase or global::System.Reflection.MethodBase.

The cast is an upcast. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so the compiler converts them implicitly wherever a MethodBase is expected. The cast does not change the value. A null result, when a signature drifts, stays null either way, so an add on a missing method fails in the same way with or without the cast. All the cast adds is noise on lines that are already very long, and it likely raises redundant-cast diagnostics throughout the project.

I plan to remove only the cast and leave everything else as it is. I considered splitting each lookup into a local variable, or caching the MethodBase in a static field so add and remove share it. Either would also remove the cast, but both change the structure of every accessor, and the comments depend on that structure. Several comments stress that remove repeats the add lookup exactly, with the same type, flags and parameter array, so that Unmodify resolves the same MethodBase and removes the same delegate instance. Restructuring would make those comments inaccurate and create a much bigger edit across many files. Dropping the cast keeps every lookup character-for-character identical apart from the removed prefix, which keeps add and remove matched.

The one real risk is overload resolution. If HookEndpointManager.Modify or Unmodify has overloads that take MethodInfo or ConstructorInfo separately from MethodBase, removing the cast could route calls to a different overload. I still need to check the MonoMod signatures. If the only candidates take MethodBase, or a more general type such as MethodBase or Delegate, the binding stays the same. I also need to handle both spellings of the cast consistently: the short MethodBase used where System.Reflection is imported, and the fully qualified forms in the PaletteFadeSlider, RoomSettingSlider.Type and DayNightControlPanel events. After the casts are gone, a using for System.Reflection may become unnecessary in some files. BindingFlags still uses it here, so it probably stays.

Other files have the same pattern, including the MoreSlugcats DayNightControlPanel events and the PaletteFadeSlider and RoomSettingSlider.Type events. I need to treat all of them the same way so the codebase stays consistent. A search for the cast text across the IL namespaces should find any I would otherwise miss, in both add and remove accessors.

For verification, the project must build with no new warnings and ideally with fewer redundant-cast warnings. A behavioural test should attach a manipulator through one of these events, for example MiniMap.GetNodeSquarePos or the RoomPanel constructor, and confirm it runs against the expected method. It should then detach the same delegate and confirm the method's IL returns to its earlier state. That round-trip checks both that the target method is unchanged and that add and remove still resolve the same MethodBase.